Winning the first level on the game map does not carry the player forward as it should. The second level's flag needs to open with the unlock animation, the level needs to be playable with its own waves, and its hero (LinYue) needs to become selectable. Today the second hero counts as unlocked in a fresh record, before anything has been won. A loss must unlock nothing. Progress only matters if victories earn it, so the map, the hero hall and the saved record should all agree on what has been earned.

The game-map tests assume a fresh record already unlocks the second hero. The hero hall test clicks the second row straight after starting the map and expects to select LinYue, with a comment saying the first scene a new record holds unlocks him. The star test expects `GetMaxStar` to be 3, which fits a record holding a single scene. The map code builds the unlock key by adding 10000000 to the scene ID, and its comment says scene 1005 matches UnLock 10001005. What that key refers to is exactly where the confusion sits.

My reading of the hero and scene tables is that the key names the next level's SceneID in the table's own numbering. So winning 1001 should note UnLock 10001001, and that is what unlocks the second level and LinYue. The offset line can stay as it is. The comment is what misleads, so I'll reword it to say this plainly. The surrounding win branch around `NewUnlockSceneLevel` still needs a careful look to confirm it appends the next scene to the record and raises the hero point.

The existing tests then have to follow the rule rather than the old assumption. The hero hall test should win the first scene before it opens the hall. I'll use a small helper that plays the first scene to a win within a frame budget. The star expectation becomes 6, because after a win the record also holds the unlocked second scene, at 3 stars each. The battle loss test should assert the record still holds a single scene, since a loss unlocks no level.

I'd rather pin the whole flow end to end in its own test class than stretch `GameMapTests`. That class reuses `StartMap`, `Panel`, `SetUpHeroHallPanel` and `NoErrors`, plus the battle test's `SetUpPrefabs`, so those helpers go from private to internal. The test should check several things in order.

Before any win, only the first flag is active. The second hero's row shows the 4102 unlock text naming "Xuanwu Gate" and has no select button.

Winning the first level writes "SceneID": 10001001 to the saved records. Back on the map, the second flag appears last and `NewUnlockSceneLevel` returns to 0. The hero point shows, and LinYue can be selected.

Finally, the second level shows as "Gate Road" and starts battle scene 10001001 with LinYue, loading its wave configs. The test should also confirm no errors are logged.